Today a shown pane always becomes a window of its own, and the host program cannot dock it into one of its own controls. Hosts also need a way to dock shown panes, at their Position, inside a control they supply. Separately, in environments where window class names come back empty, PowerPoint app windows are never recognised as document windows, so panes fail to appear there.

CheckDocumentWindow returns true outright for PowerPoint versions before v2010. Otherwise it looks for a child of class "mdiClass" through Utils.FindChildWindow. When WindowsAPI.GetClassName returns an empty string for the app window, no class-based search can succeed, so every window is rejected. I add an early true when the class name is empty, and treat every app window as a document window in that case. I chose this over weakening the FindChildWindow search, which would change behaviour where classes do exist.

For docking, I expose a static DockHost of type Control. It simply forwards to ParkingWindow.DockHost, so the placement logic stays in ParkingWindow. That class still needs the property and the code that docks a shown pane into the host at its Position, with a null host keeping the current standalone window. Tests should pin down the empty-class-name shortcut and show that a null host and a set host each place a shown pane correctly.